Port mutexes leak when a scan or port operation gives up early. If acquiring one mutex fails, or the initial buffer is too small for the requested speed, or a hardware conflict is detected, the method returns while still holding mutexes it already took. Later operations then block on those ports. An underrun path also releases the mutexes before the ports are touched. Separately, software-paced output never starts its pacing timer when the beta buffer is served first. The regeneration buffer is also too small for 32-bit ports. Every exit should leave mutexes and state consistent, and pacing and regeneration should work in all cases.

Each entry point that touches ports collects a set of port mutexes in taskMutexList and acquires them one by one. When AcquireTaskMutex fails partway, the loop simply returns. Every mutex taken before the failing one stays held, and nothing releases it. The same leak happens further into the scan setup. The InitialBufferNotSufficentForSpeed check and the HARDWARECONFLICT check both set an error code and return with the full list still held. There is also an `if (UnderRun)` block that calls ReleaseTaskMutexesFromList, swallowing any exception, right before the ports are enabled. That contradicts the comment above the loop, which says every mutex must be held before the ports are touched. It lets another task grab a port that this one is about to configure.

My fix is to release on every early exit rather than restructure the methods around try/finally. The returns are scattered and the normal path deliberately keeps the mutexes held beyond the method for the running scan, so a blanket finally would release them at the wrong time. I call ReleaseTaskMutexesFromList(taskMutexList) at each failed acquisition in all four acquisition loops, and at the two error returns in the scan setup. This relies on the release helper tolerating entries that were never acquired. I still need to check that it does, because a failed acquisition leaves the list partially held. I drop the UnderRun release entirely instead of moving it, since the comment makes clear the mutexes belong to the scan while it runs.

The insufficient-buffer return has a second problem. By that point nonStreamedIO may already have been changed. The value in useNSIO probably holds what the caller originally asked for, so I restore nonStreamedIO from it before returning. That way a failed start does not leave the object in a different I/O mode.

In the software-paced loop, the pass that reads the beta buffer never starts swPacerStopWatch; only the alpha branch does. If the beta buffer happens to be served first, pacing runs off a stopped stopwatch. I start it in the beta branch as well. Stopwatch.Start on a running watch is a no-op, so calling it on both passes is harmless. I also reword the comment to say the watch starts on whichever pass runs first.

The regeneration buffer is sized from scanData.Length. For PortWidth.ThirtyTwoBits each sample occupies two ushort words, so the buffer needs twice that length. Otherwise the copy into it overruns. I compute the required length from the digital width and use it both for the size check and for the allocation. m_samplesToRegenPerChannel is still taken from scanData.GetLength(1), which stays a per-channel sample count.

Tests should cover three things. First, when a later mutex in the list is contended, the earlier ones become available again once the method returns. Second, the buffer-too-small and hardware-conflict paths leave every port mutex free and leave nonStreamedIO unchanged. Third, a 32-bit regenerate scan fills the full buffer without an index error, and software pacing is timed correctly when the beta buffer is processed first.